The tray control window and the wallpaper window each carry their own private copy of the same Win32 window plumbing: the window-procedure delegate, the window-class structure, the point structure, and the imports that register a class, create, destroy and default-handle a window and read the cursor position. The copies have already drifted apart in small ways, so the two windows no longer agree on how they talk to Windows. There should be one shared definition that both windows use, so that a fix to any of these declarations reaches both, and the duplicates go away.

Right now ControlWindow and WallpaperWindow each declare a private WndProc delegate, a private WNDCLASSEXW struct, a private POINT struct, and private DllImports for RegisterClassExW, CreateWindowExW, DestroyWindow, DefWindowProcW and GetCursorPos. ControlWindow uses them to register its class, create a WS_POPUP tool window, fall back to the default procedure, read the cursor before showing the tray menu, and destroy the window on dispose. WallpaperWindow uses them to register its wallpaper and screensaver classes and create windows of those classes. The declarations mean the same things, but they are two sets that have to be kept alike by hand.

They have already diverged. ControlWindow declares cbSize as int, while WallpaperWindow declares it as uint, which is what the native structure uses. ControlWindow's DestroyWindow import has no SetLastError, while WallpaperWindow's does. Neither difference breaks anything today, since int and uint are the same size and nothing reads the last error after DestroyWindow, but this is how duplicated interop rots. The project already has a public static Win32 class holding the message-loop imports such as DispatchMessageW, so that is the natural home. I'll add a window-classes section there with the delegate, both structs and the five imports, and take the WallpaperWindow versions as the reference: uint cbSize and SetLastError on DestroyWindow.

I'm only moving this one cluster, not every import in these files. Things like RegisterWindowMessageW, the menu and tray calls, and SetCursor are used by only one window, so they can stay private where they are. GetModuleHandleW is declared privately in both windows too and would be a fair candidate. I'll leave it for now so this step stays a pure move of the class-and-window set, and note it for later.

In ControlWindow, the static Procedure field becomes a Win32.WndProc, the class structure becomes Win32.WNDCLASSEXW, and cbSize now needs a uint cast on Marshal.SizeOf, the same way WallpaperWindow already does it. The calls to RegisterClassExW, CreateWindowExW, DefWindowProcW, GetCursorPos and DestroyWindow get the Win32 prefix. The private declarations and the delegate go away. In WallpaperWindow, WallpaperProc can point straight at Win32.DefWindowProcW, and SaverProc keeps ScreensaverWndProc under the shared delegate type. Both static fields stay in their own classes, so each delegate is still rooted for the life of the process. That matters, because the function pointer handed to Windows must outlive the class.

The edge cases are mostly about layout. Switching ControlWindow's cbSize from int to uint changes neither the struct's size nor its field offsets, so Marshal.SizeOf returns the same value and registration works as before. ControlWindow still ignores the RegisterClassExW return value, on purpose, because a second instance finds the class already registered. It still throws a Win32Exception with the last error when CreateWindowExW returns zero, which relies on SetLastError being set on the shared import, as it is. Adding SetLastError to DestroyWindow only changes whether the error is captured, not what the call does.

For tests, I'd check that Marshal.SizeOf of Win32.WNDCLASSEXW matches the size the old private structs gave on the same platform, so no layout slip creeps in. A smoke test should create a ControlWindow and a WallpaperWindow in one process, confirm both get non-zero handles, send a message that falls through to DefWindowProcW, and dispose both cleanly. The build itself will catch any leftover reference to the removed private types.